The receivable dialog in WelnoLix no longer compiles against the reorganised libraries. The helpers it calls have moved: the binding-commit helper is no longer reached through `Developer`, and `ChangeLog.ShowRecordChangeLog` now sits in a UI namespace of the data library. Some namespaces it imports are gone or unused, and the receivable-specific and withholding/currency browser types now live in their own namespaces.

The dialog should build again and behave exactly as before. That means the same ignored binding errors, the same default lookups, and the same change-log display, including id 0 for a receivable with no avatar.

Today the receivable dialog commits pending edits with `Developer.EndEditBinding` in three places. Two commit `financeReceivableBindingSource`: one before the partner's default transaction type is read, and one after the e-invoice flag is set. The third commits `financeTaxVoucherInfoBindingSource` after a VAT registration number is written into `vatRegNoTextEdit`. Each call is wrapped in a try/catch that swallows errors. `formManager_FormChangeLog` calls `ChangeLog.ShowRecordChangeLog` with the avatar id, or 0 when `IsAvatarIdNull()` is true. Those short names resolved through usings that the reorganised libraries no longer satisfy, and `Cobra.Common`, `RalbeRio.DataTable` and `RalbeRio.ReportX.Scheme` no longer need importing here.

The sibling dialogs (payable, receivable file, mixed) are being fixed the same way. I'll fully qualify each call: `Jalsanex.Custom.BindingSourceHelper.EndEditBinding` and `RalbeRio.Data.UI.ChangeLog.ShowRecordChangeLog`. I could add `using RalbeRio.Data.UI` instead, but that risks making the `ChangeLog` name ambiguous, and the other files use explicit qualification. Matching them keeps the forms consistent.

For the types that moved, I'll alias each one with a using directive: `UnbilledWithholdingScheduleBrowserHandler`, `WithholdingTitleBrowserHandler` and `CurrencyExchangeBrowserHandler`. That keeps the existing short references in the body unchanged. I'll also import `WelnoLix.Receivable`, which is probably where the receivable data set and table adapters now live, as the receivable file dialog suggests. A blanket import of the withholding UI namespace could pull in colliding names; aliases name exactly what is needed.

Behaviour must not shift. The try/catch wrappers stay, so binding errors are still ignored, and the order holds: commit first, then read defaults or apply the currency. The avatar-null check stays in place. Other files still referencing `Developer` or the old `ChangeLog` location need the same treatment. I should also check that nothing else in this file relied on the dropped usings. A build is the main check. Beyond that, a manual or UI test should confirm three things: picking a partner still fills the default transaction type and VAT number, the e-invoice/currency path still commits before recalculating, and the change log opens for both a new and a saved receivable.